Callers have no way to ask for a reservation's rate price, meaning what its stay costs at its rate, night by night as it is charged, in the venue's currency. Screens that show a reservation need this figure. An unknown reservation should give an empty string, and the terminal that asks should not change the result.

In the Reservations region the helpers take an ID and return data about a reservation. None of them gives the price of the stay. The transaction generator now has an internal stayPrice(SdhReservation). It sums the per-night price over the days from arrival to departure for the room and guest counts, and falls back to the venue's default reservation rate when the reservation has no RateNameID. That matches how chargeStay prices nights. I want to reuse it and not rebuild the pricing here. A second calculation could drift away from what actually gets charged.

The wrapper loads an SdhReservation by ID. If ReservationID comes back at zero or below, the reservation is unknown and I return "". Otherwise I format the sum with CurrenceyFormat. I keep pActiveTerminalID in the signature so the call matches the other terminal-scoped calls, even though it does not affect the result. Tests should cover three things: an unknown ID gives "", a reservation with no rate is priced at the default rate, and the result equals the nightly prices summed over the stay.